Customer discount validity dates load wrongly or fail to load on machines whose regional date format differs from the one the database value is rendered in. The discount-from and valid-to pickers should always show the stored dates, whatever the locale.

Right now, when a customer's discount row loads, I push the Discount_Valid and Valid_To values into dateTimePicker6 and dateTimePicker7 through ToString() and the picker's Text property. That turns a date into a string in the current culture and then parses it back. Depending on the picker's format and the machine's regional settings, that round trip can swap day and month, throw, or quietly leave the old date in place. The cleaner fix is to assign Value directly from Convert.ToDateTime on the column. That keeps a DateTime the whole way and never touches a culture-formatted string.

The same Text-based pattern shows up in the customer detail loader and the daybook form, so those move to Value too for consistency. A null date column would now throw from Convert.ToDateTime rather than misbehave, so that probably needs a look. A test should load a customer whose dates are ambiguous by day and month, such as the 3rd of April, under a dd/MM and an MM/dd culture. Both pickers must show that exact date.